The leaderboard address is hardcoded into both the fetch and the post calls, so it cannot be pointed anywhere else. A test harness or another deployment needs to send both requests to a server it chooses. It should be configurable per instance, and the current host should stay the default.

Right now GetLeaderboard starts GetWebData with a fixed URL ending in "/best". The posting method builds its address from the same fixed host plus "/post/", the escaped username (null becomes empty) and ms. Because the host is written out twice as a literal, nothing outside the class can redirect the requests. The level-building harness wants to point the component at its own server, and it does that by assigning to a public field after AddComponent. So I'll make the base address a public string field, defaulting to the current host, and build both paths from it. A serialized public field also shows in the inspector, which fits how the rest of the setup works. A constructor parameter or a static setting would not suit a MonoBehaviour created per scene.

The escaping and the path layout stay exactly as they are. A server value with a trailing slash would produce a double slash, so callers should leave it off. A test should set the field and check that both requests go to the overridden base with the expected "/best" and "/post/name/ms" paths.